The stage select popup hardcodes the energy cap (8) and the recovery interval (900 seconds). The same numbers are repeated across other screens. Each screen should read the shared game settings, so that changing the cap or the refill time is done once and stays in sync.

In PopupStageSelect1, the btnEnergy click handler opens PopupADEnergyCharge whenever GameManager.GetEnergy() is not 8. The empty-energy countdown adds 900 seconds to GameManager.energyTime and subtracts nowTime. The same two literals appear in PopupStageSelect and PanelMain. If only one screen is retuned, the screens disagree about when energy is full and when the next point arrives. I'm moving both values onto GameManager as MAX_ENERGY and ENERGY_RECOVERY and referencing them from every screen. I'm not adding per-popup fields, which would only spread the duplication. The weapon shop's 8 and 2 get the same treatment, as SHOP_LIST_MAX and CASH_ITEM_MAX.

Behaviour should stay the same: the constants must be exactly 8 and 900. The existing comments that mention 8 and 900 will go stale if those values are ever changed. The countdown still shows only minutes and seconds, so any hours are dropped. Tests should check that the tap does nothing at MAX_ENERGY and opens the charge popup below it. They should also check the countdown against energyTime plus ENERGY_RECOVERY.